Several places size arrays and loops with bare numbers instead of the enums that define those limits. The owned-character array uses 32 and the time-trial records use 4. Adding a character or a time-trial kind should need one edit, not a hunt for literals that can drift out of sync.

In the GameData constructor, HaveChara is allocated as new int[32], and only index 0 is set to owned. TATimes is allocated as new float[4] and filled with 999.99 by a loop that also runs to 4. These counts are the sizes of the character set and of the time-trial kinds, which CHARAID and TAKIND already describe. I size both arrays from (int)CHARAID.CHARAMAX and (int)TAKIND.MAX, and bound the loop with the same value, so the allocation and the initialisation cannot disagree. I could use TATimes.Length for the loop, but tying it to the enum keeps the meaning clear.

The gacha draw and the character-select screen hardcode 32 too, so they must switch to CHARAID.CHARAMAX as well. That keeps the drawn ids and the grid within HaveChara. CHARAMAX probably equals 32 and TAKIND.MAX probably equals 4; I still need to confirm both so that save data and sprite arrays keep their sizes. A test should check both array lengths and that every TATimes entry starts at 999.99.